The client hardcodes raw entity IDs for stages, regions and shop products, such as 200101 for the first stage. The tutorial sequence table in TutorialSequenceManager does the same for the Team entry. These magic numbers are hard to read and easy to get out of sync with the data. References should go through the shared named ID table.

TutorialSequenceManager maps each TutorialSequenceId to a stage ID, and the Team entry uses the literal 200101. The comment beside it already says it means the first stage. Elsewhere the same literal is spread across the dev character scene, the result scene, the team page and the finish logic. If the first stage's ID changes in data, every copy has to be found by hand. The shared EidTable.Stage.FirstStage constant expresses the intent directly, so I use it instead of adding a local constant in this class, which would just be one more copy.

I am changing only the Team entry here. Evolve, RubyGacha, RegionBoss and the rest still use raw IDs such as 200102 and 200103. Those probably have no named table entries yet, and I need to check that before converting them. The value has to stay 200101, so a test should confirm that the Team sequence still resolves to that stage and that the tutorial still starts from the default-formation exploration.